The upload program mishandles three situations that real servers and users cause. When vsftpd sends its greeting or its CWD reply as several lines (for example, when the remote folder holds a .message file), the upload does not complete cleanly. An error whose text contains a brace, such as a missing file at a path like "no {such} file.bin", does not end with the usual "status: 2 Caught Error: …" line. A server that accepts and then drops the connection does not end the run with a clear status 2. Each of these should finish predictably, so the parent program can rely on the last status line.

Reply reading in the FTP client assumes one line per reply. ResponseMsg parses the first three characters of the line as the code and returns. vsftpd sends "230-" style continuation lines when a .message file is present, so the client probably takes the first line as the whole reply and then reads the rest as the answer to the next command. RFC 959 says a multi-line reply ends at the line where the code is followed by a space. So when a line lacks that space, ResponseMsg should read again. In the receive loop, Receive returning 0 means the peer has closed. Today nothing treats that as an end, so the client probably goes on with an empty reply. I want it to throw an IOException reading "Connection closed by remote server".

The brace case is a string.Format misuse. Both the "Caught Error: " and "Caught Log Error: " handlers, and the "Stream Write Error" log line, join ex.Message into the format string itself. A message holding "{such}" then makes string.Format throw inside the catch block, so the status line never carries the real error. Passing the message as an argument with "{0}" fixes it. This is less brittle than escaping braces.

While I'm in the connection code, I'll create the sockets from the resolved address's family instead of assuming InterNetwork. I'll close the socket when a data connect fails, and close stream2 and cSocket when STOR gets a code other than 125 or 150. I'll also move the TLS handshakes to Tls12 | Tls13 in place of SslProtocols.Default. The tests should pin down three things. First, a 3 MB upload still arrives byte-for-byte while a .message sits in the remote folder. That file must be deleted in a finally block so it doesn't leak into other tests. Second, the brace path yields exactly "status: 2 Caught Error: Could not find file '…'." Third, a TcpListener on an ephemeral loopback port that closes the accepted socket yields "status: 2 Caught Error: Connection closed by remote server".